Keyboard navigation between shop tabs (next/previous) leaves the tab strip out of step: the newly active tab is not shown as selected, and the old one still is. Separately, when an action runs for a specific account's browser, it can pick up the cookies and session of whichever tab is currently showing rather than that account's own. Both should follow the tab or account actually involved, so that switching tabs and acting on behalf of an account behave predictably.

Today NextShop and PrevShop compute the wrapped index and assign SelectedTab directly. The comment on SelectTab already admits that this path leaves the IsSelected flags untouched, so the tab strip keeps highlighting the old tab. SelectTab itself clears IsSelected on every ShopTabs entry before selecting, so the fix is simply to route both commands through SelectTab(ShopTabs[index]). I'd rather do that than also set flags inside each command, since it keeps one place responsible for selection. The wraparound stays: forward uses modulo Count, backward drops to Count - 1 below zero, and the home tab is still part of the cycle. I also trim the SelectTab comment so it no longer names these commands.

In the account-targeted method, the request context is currently taken from MainWindow.GetCurrentRequestContext(), which reflects the selected tab, not targetAccountId. If the user has switched tabs, the work runs against the wrong account's session. The browser passed in already belongs to the target account, so browser.RequestContext is the correct source. It also removes the dependency on Application.Current.MainWindow being a MainWindow. This fits with the companion fixes in the window code, where ready state is keyed by the browser's own account rather than the selected tab. Tests should check that NextShop and PrevShop leave exactly one tab with IsSelected set, including across the wrap at both ends. They should also check that the context used matches the supplied browser while another tab is selected.